The image dictionary in ImageBank is called ItemDescriptions, but it maps each (skill, level) pair to an item picture, not to text. StringConstants also has an ItemDescriptions holding the real description strings, so the same name means two different things. Readers mix them up. The image table should have a name that says it holds images.

Right now GetAllItems builds each Item by walking ImageBank.ItemDescriptions and looking up the name in StringConstants.ItemDescriptions with the same key. The NPC setup also indexes ImageBank.ItemDescriptions[(skill, bonusLevel)] to set ItemImage. Two tables with the same name but different value types invite mistakes. The comment above the NpcStats destructuring already has to spell out that the key must exist in "both" dictionaries, which shows how easy they are to confuse. I'm renaming the ImageBank field to ItemImages, since its type is Dictionary<(Skill, Level), Image>. I'm leaving StringConstants.ItemDescriptions alone because that name is accurate for its contents.

This is a pure rename, so behaviour stays the same. The same keys drive the same lookups, and a missing key still throws. In this file I update the Select source, the ItemImage assignment and the comment so it names the right table. Any other references to ImageBank.ItemDescriptions elsewhere in the project also need updating, and the compiler should catch any I miss. A test only needs to confirm that GetAllItems still returns one item per image entry, each with its description and picture.